The retaining-wall style currently called HengTalrolioShi, along with its model class DangQiangTalrolioLiShiModel, has a name that doesn't match the rest of the naming scheme and reads as garbled. Rename it to a consistent, readable name, with no change to how the wall geometry is built.

In DangShuiQiangTiComponent, DangQiangStyleEnum has three members: YangXieShi, FuXieShi and HengTalrolioShi. The build code checks the third one to decide whether to make two pieces, which gives the lower step with its ledge. Any other style sets count to 1 and zeroes width_tai and high_xia locally. The "Talrolio" part of the name is unclear and doesn't fit the other pinyin names, so I'm renaming the member to HengZhongShi. I'll rename the model class to DangQiangZhongLiShiModel at the same time.

This is a pure rename. The condition, the count values and the zeroing stay exactly as they are. Only the identifier changes, and so does the comment mentioning it. The model that assigns the enum on its wall body also needs updating, and so does any other reference to the old class or member name, such as prefabs or factories. Those still need a search through the project. One thing to confirm is whether the enum is serialized by name or by index. Keeping the member in the same position should preserve serialized values. A test should check that the HengZhongShi style still produces two pieces and the other styles produce one.